Changing the run-as identity of a COM+ application the catalog marks as not changeable, such as "System Application", should be refused with the same COM error the real catalog gives. It should not appear to succeed. The existing identity test should require this, so the tool and its tests match catalog behaviour.

Today ChangeIdentityIsKeptInTheCatalog sets "Order Service" to NT AUTHORITY\LocalService. It then checks that the new identity sticks and that "System Application" still reports "Interactive User". It never tries to change a protected application, so nothing pins down what happens on that path. The same concern is being fixed in the UI. For Start, Stop and Restart, _changeItems is now built fresh from _selectedItems with only Changeable, non-IsSystem entries, so the prompt and the action agree. Delete keeps sharing the _selectedItems instance. The catalog side should match this and reject the call rather than silently ignore it.

I am renaming the test to say both things it checks. Inside it, I call ChangeIdentity on "System Application" and expect a COMException, which needs System.Runtime.InteropServices. That call runs before the existing identity assertions. This way the "Interactive User" check also shows that the refused call left nothing behind. The code that backs ChangeIdentity in these tests still needs a look to confirm it raises COMException for non-changeable entries.